The old-database step that removes duplicate shared settings rows does not work on PostgreSQL. Of each group of identical shared keys (user 0, group above 0), only the row with the highest Id should stay. User rows, group-0 rows and single rows must be kept, as on other databases.

For each duplicate group, the action builds a select over the settings table. It filters on the key columns, orders by "Id" ascending and sets Top to the count minus one, so every row but the newest is picked. A delete then removes rows whose Id is one of that select. Both the order and the one-of term name the column as a bare string, "Id". On PostgreSQL the real column is the quoted, case-sensitive "Id". The bare name probably reaches the SQL unquoted, so it folds to lowercase and misses the column. I'll pass proper field references instead: Field("Id") for the order, and delete.Field("Id") for the term, so that each builder renders the identifier in its own dialect. I'll also drop the trailing null argument from AddOrder. The WithTerm calls still take plain strings, and I need to check that they are quoted correctly too.

A PostgreSQL test should create a Settings table with quoted column names. It should hold three copies of one shared key, plus one row with the same keys but another Type, a user row and two group-0 rows. After the run, only Ids 3, 4, 5, 6 and 7 should remain.